The polymorphic deep-clone method on WLDynamischeTaetigkeitBase stores the switch result in a temporary local only to return it on the next line. Tidy it so the switch expression is returned directly. This is a readability cleanup, and cloning behaviour and dispatch order must stay exactly as they are.

Right now the method assigns the switch expression to a local named result and then returns it. Nothing else touches that local, so it is just noise. Returning the switch expression directly says the same thing more plainly. The arms stay as they are: DurchgefuehrteKontrolleTaetigkeit first, then WlAuftrag, then DurchgefuehrteTaetigkeit, and anything else throws InvalidOperationException. The comment above depends on that ordering, because the first matching arm wins and a derived type has to be listed before its base. So I reorder nothing.

The cleanup is purely syntactic. The return type is still WLDynamischeTaetigkeitBase, and each arm's DeepClone result still converts to it. The throw arm still works as an expression. Callers need no changes. The other files changing alongside this one probably deserve a separate look, but they don't depend on this edit. Existing tests should pin down that each listed subtype clones to its own concrete type and that an unlisted subclass still throws.